When I change the Bill To customer on the Orders screen, the ship-to name updates, but the ship-to address is copied from whatever bill-to address was already on screen. That is the previous customer's address. Picking a new customer should fill the ship-to fields with that customer's own address, as Access does.

The CustomerID change handler sets ShipName_ from column 1 of the combo, which InitComboBoxes loads with CustomerID and then CompanyName. It then overwrites the ship-to address boxes from Address_txt, City_txt and the other bill-to text boxes as they stand. Nothing refreshes those bill-to boxes when the customer changes. So the ship-to fields get the old customer's address. In Access, [Orders Qry] pulls the customer's columns in when CustomerID changes, so the bill-to fields update first. The fix is to do that lookup myself before the copy.

I take the key from getComboCol(CustomerID, 0) and run a parameterised query against Customers for Address, City, Region, PostalCode and Country. I use northwind_m.northwindconnstr and fill the five bill-to boxes. The existing copy into the ship-to fields can then stay unchanged. If no row matches, the boxes stay as they are. The empty-customer case is probably handled before this point by the "Bill To Customer Required" check, but that still needs a look. Null columns such as Region become empty strings through ToString. A test should select another customer, for example index 2, trigger the lost-focus path, and check that the ship-to name, address, city and country are that customer's with no message boxes.